In GUIChatwheelButton.SelectChatwheelOption, the local vector that holds the pointer's offset from where the press started is named attachedOutput. The name does not say what the value is, so the clamping, indicator positioning and angle maths are harder to follow than they should be. Rename it so the name describes a drag offset, with no change in behaviour.

The method subtracts currentEvent.pressPosition from currentEvent.position and keeps the result in attachedOutput. It stores that vector's magnitude in distance before any clamping. If distance exceeds selectIndicatorTravel, the vector is scaled down to that radius, and in either case the result is written to chatwheelIndicator.anchoredPosition. If distance exceeds selectTreshold, the same vector feeds Vector2.Angle against up and a dot product with right to pick the wheel sector. It is the drag displacement throughout, so I'm calling it dragOffset. Extracting a helper or splitting the clamped indicator position into its own variable would also clarify things, but either one changes the method's shape, and the goal here is a plain rename.

The variable is local, so nothing outside this method depends on the name. Every use, including the comparisons and the mirroring to 360 minus the angle, keeps the same operands. The threshold check still uses the unclamped distance, and the existing comment stays accurate. selectTreshold is misspelled, but it is probably a serialized field, so I'm leaving it alone. Existing behaviour tests for sector selection should still pass unchanged.